The Extended MAPI wrapper leaves things in a bad state when something fails. A failed logon leaves MAPI initialized. A Disconnect that hits an error keeps the old session and cached stores around, so the next Connect behaves as if a session still exists. Opening an entry that turns out not to be a folder leaks the opened object. A short or failed stream read is accepted as long as one of the two problems is absent. Setting a property reports success even if saving the item fails. Errors should clean up after themselves and be reported truthfully.

In Connect, when MAPI.LogonEx fails, the code throws straight away. That skips the matching MAPI.Uninitialize, which is probably paired with an Initialize call just above. In Disconnect, m_session is set to null only as the last statement in the try, after Logoff, Dispose and Uninitialize. If any of those throws, the catch rethrows as a MAPIException and the session reference stays set. The store cache is never emptied either, so dead store objects keyed by ENTRYID could be handed out after a reconnect. Two more spots are plainly wrong. When the opened object is not a folder, the object in unknown is dropped without Dispose. The stream read condition uses "error != Success && bytesRead != size", so it only fails when both things go wrong.

For Connect, the fix is to uninitialize before throwing on a failed logon. For Disconnect, I will not null the session at every exit. A finally block that clears m_stores and nulls m_session covers the success path and every failure path in one place. Whether the native release worked or not, those objects will not be used again, so forgetting them is correct and lets a later Connect start fresh. I need to confirm that m_stores is always allocated by the time this path runs, because Clear on a null table inside finally would hide the real error. I also want to check how m_connected is handled around this, since the Connect guard tests both the flag and the session. For the stream read, I change the condition to "||". In the property setter, I keep saving even when the set failed, but I capture the SaveChanges result and return true only when both the set and the save succeed.

The comments need to match the new behaviour. The m_stores summary should say that Disconnect empties the cache. The Connect comment should drop the claim about the session-without-flag case. The setter comment should say that success needs both calls to succeed. Separately, a form that resolves folders by ID will pass the store entry ID instead of Type.Missing and dispose its file dialog. That is related cleanup, not a dependency of this work.

Tests should check the following. A failed logon leaves MAPI uninitialized. A Disconnect whose Logoff throws still leaves the session null and the store cache empty, so Connect succeeds afterwards. Opening a non-folder entry throws "Item is not a folder" without leaking the object. A read that returns fewer bytes with a success code now throws. The setter returns false when SaveChanges fails.